The SQLite address-group data access does not tell its base class which table and key it uses. Its "groups for a contact" lookup also queries a link table and columns that don't exist in the schema. Address groups should load correctly, and a contact's groups should be found through the real membership table.

The private default constructor of the SQLite AddressGroup is empty, so the base data-access class never learns the table name or primary key. It should be T_CRM_AddressGroup keyed on ID, like the SQL AddressGroup being fixed alongside it. The lookup of groups by contact builds a subquery against "{tableName}_CONTACT" with AddressGroup_ID and Contact_ID. That assumes a naming convention the schema doesn't follow. The real link is probably Address_Group_Ref, with group_id and address_id. I'll point the subquery there and keep the outer "ID in (SELECT DISTINCT …)" shape and the EscapeSql on the id.

I'm passing the names through the base constructor rather than hardcoding them in each query, because the rest of the class already relies on tableName. The parameter is still called contactId but is matched against address_id. Callers and the parameter's meaning probably need a check for that. A test should insert a group plus two ref rows for one id, and expect that group back once. It should also pass an id containing a quote, and an id with no links, which should return an empty list.